On machines whose regional settings use a comma as the decimal separator, generated documents come out wrong or fail outright. Page and flow-area dimensions and positions are written to the intermediate XML in the local culture's number format. The readers then parse them with whatever culture is current, so a value written on one machine can be misread or rejected on another. Separately, XML fragments passed in for fonts, chunks, phrases, paragraphs, tables and lists fail to load when they start with an XML declaration or a comment. The XML should round-trip identically on any locale, and such fragments should be accepted.

The writer builds an XML description of the document with m_Xmlwriter. In the Page and FlowArea elements it writes attributes such as Width, Height, PosX and PosY using a bare float.ToString(). That call follows the current thread culture. Under something like German settings it emits "595,5" rather than "595.5". The readers in the related classes use a bare float.Parse or Single.Parse, which also follows the current culture. When culture differs between writing and reading, a value either throws a FormatException or, with a comma read as a group separator, turns into a very different number. Even on a single machine the XML is not a stable interchange format.

The fix is to fix the culture at every point where the format is written or read. On the writer side I pass CultureInfo.InvariantCulture to each float ToString in the Page and FlowArea writers of this file. The same applies to the flow-area, image, page-template and PDF-image classes. The page Margin attribute is built with String.Format, so it takes the invariant-culture overload. On the reader side every float.Parse and Single.Parse of these attributes gets the invariant culture too.

I could instead set the thread culture around document generation. But that is global state, it leaks into caller code, and it does nothing for XML produced elsewhere. Explicit culture arguments keep the format fixed locally. Integer values such as PageNum are left alone, since default integer formatting does not use a decimal separator. The change needs using System.Globalization in each touched file.

The second problem is in how this file loads fragment strings into an XmlDocument. The node is taken from doc.FirstChild. If the fragment has an XML declaration, a leading comment, or, with PreserveWhitespace set to true, leading whitespace, FirstChild is not the element. SetDefaultFont and the chunk, phrase, paragraph, table and list handlers then get the wrong node. DocumentElement always returns the root element, so I switch to it in all of these loaders and in the PDF-image loader. I have not read every downstream consumer of these nodes. Any that cast to XmlElement or check the node name are probably where the old behaviour broke, and they still need a look.

Tests should run generation under a comma-decimal culture such as de-DE. They should check that non-default Page dimensions and FlowArea values are written with a dot, and that parsing them back gives the same floats. The Margin string should hold four dot-formatted numbers separated by spaces. Reading a file written under en-US while running under de-DE should give identical values. For the loaders, a test should feed each fragment type with an XML declaration and a leading comment, and check that the root element is processed.